In IAController, the loop that builds the AI's deck is harder to read than it needs to be. The instantiated card goes into a two-letter variable, `go`, and an `as GameObject` cast is applied to a result that is already a GameObject. I want this tidied so the loop reads clearly, with no change in behaviour.

The loop runs over the deck of the randomly chosen configuration. For each prefab it calls Instantiate under the parent of the matching card slot and adds the CardViewController to cards. It then sets isHuman to false and level to IAModel.IACardLevel on the CardModel, and zeroes the local position. The result is stored in `go` and cast with `as GameObject`. That cast probably does nothing if the deck holds GameObject prefabs, because the generic Instantiate overload already returns that type. I'll confirm the deck's element type before dropping the cast, since a plain Object array would need it.

The fix is to rename `go` to cardObject and remove the cast. I'm not caching the CardModel lookup or restructuring the loop, because that goes beyond cleanup. Nothing else needs to change. A test only has to show that AI cards still spawn with isHuman false, the configured level, and a zero local position.